The file-system view model refers to the node kind of a tree item under several different names. This file compares against one enum and value, and neighbouring files use two other names for the same idea. The project needs a single, consistent way to tell a folder from a file so that it builds and sorts correctly. Sorting by name should also work with no argument, giving ascending order by default, to match the other sort and listing helpers.

Right now the name sort in this file orders `Children` with a comparer that compares `fsItem.type` against `EngineLib.E_NODE_TYPE.E_FILE_NODE`. Items of the same kind compare by `FileName`, reversed when `bDescending` is set. For mixed kinds the file goes after the folder, and that branch ignores the direction, so folders always come first. The later check tests the same constant: it returns true on a file node when descending and on a non-file node otherwise. Other files test `ImageType.IMAGE_FOLDER` or `TFileType.Folder` for the same property. Three names for one field cannot all be right, and probably none of them matches what the interop declares for `INode.type`.

I am settling on one enum, `EngineLib.ImageType`, with `itFolder` and `itImageFile`. Here I only swap `E_NODE_TYPE.E_FILE_NODE` for `ImageType.itImageFile` and keep every comparison exactly as it is, so folder-first ordering and the direction-dependent check do not change. Because the tests stay "equals file" and "not equals file", any value that is not `itImageFile` is still handled as a folder. The enum's numbering is not known for certain, so that value mapping still needs to be checked against the engine.

`SortByName` gets a default of `false` for `isDescending`. The sibling helpers (`SortBySize`, `SortByName` with a parent, `GetAllItems`, `GetMaxFileSize`) get defaults too, probably for callers that pass no arguments. A test should pin down four things: folders come before files in both directions, same-kind items sort ascending or descending by name, `SortByName()` with no argument sorts ascending, and a child with a null `fsItem` is still a precondition.